Formatting a person's short name (last name plus initials) crashes when the first name or middle name is only spaces. The empty check lets such a value through, and taking the initial then throws. A blank name part should simply be left out of the result.

The method builds the short name in a StringBuilder. It appends the trimmed LastName, then a space with the first character of FirstName.Trim() and a dot, then the same for MiddleName. The guards use string.IsNullOrEmpty, so a value like "   " passes. Trim reduces it to an empty string, and Substring(0, 1) throws. The existing comment on FirstName already describes this failure. MiddleName goes through the identical path and has the same defect.

The fix is to use string.IsNullOrWhiteSpace for both initials. Whitespace-only parts are then skipped, the same way null and empty ones are. The LastName guard can stay as it is, because it only trims and never takes a substring, so a blank last name cannot throw. I'll rewrite the comment so it describes the skip and no longer describes the crash. Tests should cover a whitespace-only first name and a whitespace-only middle name: each should produce no exception and no initial in the result. A normal name should still give "Last F. M.".